When a new ControlFunctionList is assigned to a MultiFunctionControl after it has loaded, later additions or removals in that collection are ignored, so the internal connections go stale. Edits to whichever list is current should be picked up. The replaced list should no longer affect the control.

Right now the control subscribes to CollectionChanged only in MultiFunctionControl_Loaded, and only on the list present at that moment. The existing comment says as much. When the dependency property changes, ControlFunctionListChanged calls UpdateInternalConnections(true) once. It never detaches from the old collection and never attaches to the new one. So edits to a list assigned after load are missed. The old list also keeps its handler, which means editing it still triggers updates on a control that no longer uses it.

The fix goes in the property-changed callback. It unsubscribes from e.OldValue and subscribes to e.NewValue, but only when obj.IsLoaded. If the control is not loaded yet, the Loaded handler picks up the current list. Because a list could be assigned and then Loaded fire, or Loaded could fire more than once, Loaded should remove the handler before adding it, so there is never a double subscription. Null old or new values must be tolerated. Loaded still dereferences ControlFunctionList directly, which probably assumes a non-null default; that is worth a look. A test should replace the list after load and check three things: adding an item to the new list updates the connections, adding to the old list does nothing, and a repeated Loaded does not cause duplicate updates.